Several local names and a handler name in the Functions form say the wrong thing. In the method that builds the column header, the float holding the label font size is called `fWidth`, though it is never a width. The form's Load handler is called `FuncForm_Load`, which does not follow the usual form-name-plus-event pattern. This is part of a wider cleanup of misleading names across the project. The names should describe what they hold, so the next reader is not misled. The form must look and behave exactly as it does today.

Right now `CreateHeader` declares a float `fWidth`. It sets it to 8.25 when `SmallScreen` is true and to 9.75 otherwise. Then it passes it as the size argument to every `new Font(...)` call for the header labels. That covers `lblHead1` through `lblHead6` and, inside the per-module loop, `lblHead7`, `lblHead8` and `lblHead9`. The widths of those labels are computed separately from `ScaleFactor` and literal offsets. So anyone scanning the method and seeing `fWidth` next to `Width = (int)(240 * ScaleFactor)` could easily think the two are related. They are not: the variable is purely a font size in points.

That misreading is the whole problem. Nothing is broken at run time. The name invites someone to "fix" the wrong thing later, such as tying it to label widths or scaling it with `ScaleFactor`. Renaming it to `fontSize` makes the intent obvious at each use. It is a local, so the rename is confined to this one method. I only need to confirm that no other local or field called `fontSize` is in scope there.

The second name is the Load handler. It is currently `FuncForm_Load`, and it is hooked up further down where the form's properties are set (`this.Text = "Functions"`, `this.Load += new System.EventHandler(...)`). The form class is probably `frmFunctions`. The designer convention would then name the handler `frmFunctions_Load`, and that is what I want. The method and the `+=` wiring have to change together, or the build fails. The method is private, but the class may be partial, so I still need to search the project for any other reference to `FuncForm_Load`. I also need to make sure no method named `frmFunctions_Load` already exists.

I considered going further in `CreateHeader`, since the repeated `new Font(lblHead1.Font.FontFamily, fWidth, FontStyle.Bold)` calls invite a shared Font object. I am not doing that here. Sharing one Font instance across controls changes ownership and disposal, which is a behavioural change, not a rename. The labels are also not uniform: `lblHead8` and `lblHead9` use `FontStyle.Regular` while the others use Bold. Folding them together would need more care than this cleanup deserves. The aim is a rename with zero effect on output, so the font sizes, styles, positions and label texts all stay as they are.

This fits with the other renames going in alongside it. `pb` becomes `panel` where it is a Panel, `ob` becomes `db` for the database object, `fName` becomes `formulaNum` where it holds a number, and `numStart` becomes `txtTemp` for the temperature box. They share the same motive: a name should say what the thing is. There may be other references elsewhere that the same search should catch. Anything tied to the form name by the designer, such as a resource file, probably does not mention the handler, but it is worth a quick look.

There is no new behaviour for a test to check. What matters is that the project builds and the Functions form still loads through its Load handler. A check should confirm that the form's load logic runs, since a missing `+=` line would fail silently rather than fail to compile. It should also confirm the header labels still come out at 8.25 pt on a small screen and 9.75 pt otherwise, with the same Bold and Regular styles as before.